The application needs to run under Mono, and the splash screen misbehaves there. CloseSplash can be called before the splash form has a window handle, and the splash message loop keeps running after the form closes while the main thread shows a dialog. The splash should close reliably every time.

Right now ShowSplash starts an STA thread that runs ShowSpForm and then returns True immediately. CloseSplash checks whether it must marshal, and in that case it calls frmSp.Invoke. If it runs before the splash thread has created the form's handle, Invoke cannot reach the form. So before ShowSplash returns, I poll frmSp.IsHandleCreated with a short sleep. That is simpler than adding a wait handle and does not change the Boolean contract. The loop has no timeout, so it will wait forever if ShowSpForm throws before it creates the handle. That path still needs a look.

On the form's own thread, CloseSplash only calls frmSp.Close(). Under Mono the splash thread's message loop does not end by itself while the main thread runs a modal dialog. I add Application.ExitThread() after Close() so the loop ends, and frmSp is still set to Nothing afterward. This fits the Mono work elsewhere, where the dialogs now Close instead of Hide and image paths use forward slashes. To test it: call CloseSplash right after ShowSplash, and show a modal dialog while the splash is up, then confirm the splash thread exits.